Linking a folder as personal storage reports only whether it worked and a message. A caller that links a folder, such as the settings screen, cannot tell which link was just made, so it has to look it up again in the list by folder or name to select it or show its first run. That is clumsy and can pick the wrong entry. The link operation should hand back the link it created on success, and clearly nothing on failure. Separately, the arguments that schedule the next run after a refused run should read plainly at the call site.

Today `Link` in `PersonalStorageService` returns a `PersonalLinkResult` built from a success flag and a text. Every early exit builds one with `false` and a reason: an unsupported provider, a PC not signed in to the provider, an unreadable link list (`_linksOk` false), a folder rejected by `_rules.CheckFolder`, a name rejected by `PersonalRules.CheckName`, and a failure in `PersonalLinkStore.Write`. The success path creates a `PersonalLink` with a fresh id from `PersonalRules.NewId()`, but that object is never returned from the method. So a caller only knows that some link was added.

I am giving `PersonalLinkResult` a third member that carries the new link. Each failure return passes `null`, so a failed result never points to a link. The success path, which I still need to update where the result is built, should return the same `link` instance that was appended to `_links` and written to disk. It should not return a copy, so that its id matches what the store holds. I could instead return only the id. But the caller probably wants the provider, the cloud name and the folder too, to show the new entry. Returning the whole record avoids a second lookup under `_lock`. Any other code that builds `PersonalLinkResult` needs a look and an update, because the positional constructor changes shape. Callers that read the result should handle a null link whenever `Ok` is false.

In the run code, the call to `CloudRefusals.NextInterval` uses the names `laterToTry` and `refusalRetry`. The first one does not say what it means. It is really "the last run was refused", passed as `!res.Ok`. I rename the parameters to `lastRunRefused` and `retry` in `CloudRefusals` and update this named-argument call to match. This is a rename only. The values passed stay `!res.Ok`, `_opt.Interval` and `_opt.RefusalRetry`. Other callers of `NextInterval` that use named arguments need the same update, or they will not compile.

Tests should pin down three things. A successful `Link` returns a link whose id, provider, name and full folder path match the entry that later shows up in the service's list. Each failure reason returns `false`, its message, and no link. A failed write leaves `_links` unchanged and returns no link.